A query_db message whose SQL contains characters that XML has to escape, like <, & or double quotes, does not come back cleanly in the report. The SQL should run exactly as written, and each value in the returned rows should read back as the literal text, so queries with ordinary comparisons and string literals work.

The end-to-end test writes a query_db message into the agent's messages folder, polls it, and checks the report's single QUERY row. It only uses plain values like 'orders' and 42, so escaping is never exercised. In the message, the query arrives as a PROPERTY element with its text XML-escaped. The break could be in two places. The query text may be taken out still escaped, for example through inner XML rather than the element's value, so SQL Server gets `&lt;` instead of `<`. Or the result values may be assembled into the report by string building, which breaks or double-escapes `&` and quotes. I still need to look at the query_db handler and the report writer. The fix I want is to read the element value and build row attributes through XElement/XAttribute, so the XML layer does the escaping once.

The test should add a column whose value holds `<`, `&` and an embedded double quote, and assert that the row's text attribute equals the literal unescaped string. The existing name, total and serverid "7" assertions stay, to show nothing else moved.